The command writers have misleading local names. The lookup table in AppendPrintableAreaType is called "array" when it is a dictionary mapping enum values to command bytes. Readers get confused about what the code does. Names should describe their role, with the emitted bytes left exactly as they are.

AppendPrintableAreaType builds a Dictionary<PrintableAreaType, byte> that maps Standard and Type1 through Type4 to the values 0 to 4. It looks up the requested type and appends four bytes: escape, record separator, 0x41, and the mapped code. The local variable is named "array", which suggests the wrong data structure and says nothing about what the values are. The same naming shows up in the paper-present and international command writers. The position writers have a similar problem, where "bitMask", "n2" and "n3" actually hold a clamped position and its low and high bytes. I want consistent names across all of them, so each table becomes "codes".

This is a rename of locals only. The dictionary contents, the lookup, and the byte sequence stay identical, so behavior does not change. An unknown enum value still throws KeyNotFoundException, as it does today. I could go further and hoist the dictionary to a static field so it isn't rebuilt on every call, but that is a separate change and I'm keeping this one purely about naming. A test should assert that each PrintableAreaType still produces the same four bytes.